Metadata builders reach shared helpers in inconsistent ways. OneOf appears as an extension on arrays in some places and on a string in others, and MurmurGuid, Join and SaveToBytes are called unqualified. We want all builders to call these helpers the same way, through the one shared utility class, so the code reads uniformly and builds against a single source.

In this file, two places use shared helpers in the old style. The caption default builds an array of Doc.Summary.Value and Name.Value and calls .OneOf() on it. The column Id default calls MurmurGuid unqualified, hashing the owner's Id and the Name. The other metadata builders are moving to Utils.OneOf(a, b), Utils.MurmurGuid, Utils.Join and Utils.SaveToBytes. Leaving this file on the old forms would make it depend on an extension and an unqualified helper that are probably going away, so it would likely stop compiling.

I'll pass the two caption candidates to Utils.OneOf in the same order and prefix MurmurGuid with Utils. Neither change should alter what is computed: the candidate order and the BinaryKeyBuilder input, including the Build(true, false) flags, stay as they are. A test should check that the caption still falls back from the summary to the name, and that the generated Ids are the same as before, because those Ids are persisted.